The order date filter for slot tasks relies on SQL Server's day-difference function. That ties the query to one database provider and only works when it is translated to SQL. The filter should keep orders whose visit date falls from DateFrom through DateTo, both ends included and compared by calendar day, without depending on a provider-specific function.

GetOrdersWithMatchingTeamsAsync filters TbOrderRepo with two EF.Functions.DateDiffDay calls. Together they keep visit dates on or after DateFrom and on or before DateTo, counted in whole days. DateDiffDay belongs to the SQL Server provider and only works once translated. That couples this query to SQL Server and breaks it under an in-memory or other provider, which probably matters for tests. I plan to compare calendar dates directly: o.VisitDate.Date must be at least DateFrom.Value.Date and at most DateTo.Value.Date. EF can translate .Date portably, and it keeps the same inclusive, time-of-day-insensitive meaning.

The other filters stay untouched: city code, cancel and finish flags, and the team join. A test should cover a visit on DateFrom late in the day, one on DateTo late in the day, and ones a day outside each end. It should confirm both ends are included and time of day is ignored. I'll also check whether VisitDate is ever nullable, since .Date assumes it isn't.